Gift codes are checked only on the happy path: the current test enters WELCOME and expects ten stars. Nothing checks that a code pays out only once per account, or that an unknown code is refused with the proper message and no stars. Gift codes should come from the server's settings so each code's reward can be configured. Players must not be able to redeem the same code twice, and a typo should tell them the code does not exist. Tests should pin all of this down.

The existing gift-code test logs in, reads the star count, and calls LobbyUIManager.instance.OnClickItemInputCoupon directly, because the lobby shows the coupon button only in Korea. It then types WELCOME into the InputField under Panel_InputCoupon, taps Button_OK and expects exactly ten more stars, both in GD.PlayerInfoData.Star and in the displayed count. That covers one successful redemption. It says nothing about repeats or bad codes, and the ten-star reward is fixed into the test instead of coming from configuration.

Where the server starts, the fixture will set a GIFT_CODES environment variable to "WELCOME:25" before constructing GameServerStub.GameServer. The server reads its settings at start, so the variable has to be set first. WELCOME should therefore pay twenty-five stars. The stub presumably needs to parse that setting and remember which account has already used which code. I still need to check how it does that. The client's existing localized messages, "해당 쿠폰은 계정당 1회 만 사용가능합니다." for a reused coupon and "없는 쿠폰 번호 입니다." for a missing one, are what the server's error responses should map to. I need to confirm the client picks them from whatever the stub returns.

Since the test now enters a code three times, I'll move the open, type and confirm steps into a small EnterGiftCode helper instead of copying them. The test should pin down several things: the first WELCOME adds exactly 25 stars to both the data and the display. A second WELCOME and an unknown NOSUCH each show the matching localized text in the MessageBox's Text_Message and are dismissed with Button_1. After both refusals the star count stays at the original plus 25.